After a dialog that shows a link button is closed, the link button stays visible in the next dialog, even in a plain OK dialog. It should appear only in the dialog that asks for it, so later dialogs don't show a stray button that opens the wrong page.

The method that shows the URL dialog hides the left, central and right buttons, then turns urlButton on and sets urlButtonCallback to OnUrlClick. The comment there already admits the problem: nothing here ever hides the link button again. ForceClose clears lockClose, hides dialogGameObject and fires the OK callback when isOkOnly is set, but it leaves urlButton active. So the next dialog, such as ShowOkState, opens with the link button still there. I could make every Show method hide urlButton. But closing is the point where the link dialog ends, so I'll have ForceClose hide urlButton before hiding the dialog. I'll also fix both comments.

Other close paths, like Close, probably need a look too, since they may leave the button on in the same way. A test should open a URL dialog, call ForceClose, then call ShowOkState. It should check that urlButton is inactive and centralButton is active.